Nothing checks that a spike shield enemy on stage 5 stays put on the floor it spawns on. If it sinks, drifts or disappears, no test catches it. I want a regression check that it keeps the same standing position while the game runs.

The existing tests in EnemyTests cover a jumper and an invisible enemy by matching the clip names they print. The spike shield has no coverage at all. It is the enemy that spawns as id 207 on stage 5, with the player as 211 on that stage. I'll build a small map with the Map helper and session.Map: the player spawns at column 3, the shield at column 15, both on row 111. I run for 120 frames, print every 30 frames and watch only SpikeShield(Clone). That gives four printouts.

The property I care about is that the shield is standing on its floor, not just that it exists. So the assertion counts exactly four matches of "SpikeShield(Clone) at (250, 1791) active". That checks three things at once: the position is stable, it never leaves the scene, and it stays active. An exact count is stronger than Assert.Contains, because one good frame among bad ones would still pass Contains. No other file needs changing for this test, and the Regex usage is already present in the class.